When the save data is cleared, the kill-count table (討伐数) is rebuilt at whatever length its arrays already have, not at one row per monster species. It should always end up with exactly one row per monster, so kill counts line up with the monster list.

The reset loop walks every field from CDBOutput.Columns(). It zeroes int fields. For array fields it makes a fresh array of the same element type, sized from the array currently in the field, and fills string arrays with empty strings. For most tables that length is right. The kill-count table CDB11Toubatu is different: it is meant to hold one row per monster, so its length should come from UDB.UDB20Monster.ID.Length. Using the current length only works if the declared size happens to match the monster table. If it doesn't, lookups by monster index probably overrun or leave rows out.

I'll choose the length per field. A field whose DeclaringType is CDB.CDB11Toubatu takes the monster ID count, and every other field keeps its current length. I'd rather not edit the declared size in CDataBase, because it would drift again whenever the monster list changes. A test should check three things after a reset: each CDB11Toubatu column has length UDB20Monster.ID.Length, the other tables keep their lengths, and the string columns hold empty strings.